The using directives at the top of the play tests are untidy. The Newtonsoft.Json import sits between the System namespaces instead of after them. One assertion also spells out System.Globalization.CultureInfo in full inside an already long LINQ line. Tidy both so the file reads consistently and stays easy to scan, with no change in test behaviour.

At present the file imports System, System.Collections.Generic, System.Linq, then Newtonsoft.Json, then System.Text.RegularExpressions and Xunit. The third-party namespace breaks up the System group. In the test that checks the groove beats in the saved notes, float.Parse is called with the fully qualified System.Globalization.CultureInfo.InvariantCulture. That makes an already dense Split/Select/Where chain longer than it needs to be.

I'll add a using for System.Globalization alongside the other System namespaces and shorten the call to CultureInfo.InvariantCulture. I'll also move Newtonsoft.Json below System.Text.RegularExpressions so all the System imports come first. That is the usual ordering and probably what the rest of the project follows, though I should check.

Adding the import shouldn't cause any ambiguity, since CultureInfo is only used here as the parse culture. Parsing still goes through the invariant culture, so the seconds read back from SavedNotes are the same under any machine locale. The gap assertion stays at under 1.3 and the plays count check is unchanged. No other file needs to change. The existing tests cover this as long as they still compile and pass unchanged.